The fill-brush call in LineRenderer uses AxisRangeCalculator.ConvertTranspToPercent. Other renderers reach the same kind of helper under a different name each time. The transparency-to-alpha step should go through one agreed AxisRangeCalculator entry point so that the fill draws the same everywhere and readers stop guessing which name to use.

Here, LineRenderer builds a Wheat SolidBrush as the starting value. It then hands LineData.Transparency, run through AxisRangeCalculator.ConvertTranspToPercent, to ChartHelpers.CreateFillBrush along with myfill and the brush. After that it turns on antialiasing and builds bigRect from x1, bottom and the fill bounds. Another LineRenderer file makes the same CreateFillBrush call, but it passes DrawThruPt through TransparencyToAlpha. Elsewhere the AxisRangeCalculator names are also being made consistent: ToScale, UnLogIt and Scaled become TransformValue, and GetTheMeta and OpenMetafile become CreateMetafile. I am moving this call onto TransparencyToAlpha, which is the name the sibling file's fill call now uses.

Only the method name changes. The argument, the 0, myfill and interiorbrush stay as they are. I still need to confirm that TransparencyToAlpha exists on AxisRangeCalculator, takes the same argument type, and returns what CreateFillBrush expects. If the old name really produced a percent and the new one produces an alpha, the scale may differ. A test should render a line fill at a few transparency values, including the extremes, and check that the brush alpha matches what was produced before.